The PSD export method gives the paper's list-box container the unclear name sdp2. That name hides the variable's role, which is the paper's ListBoxItem. The name is used both to find the layer ItemsControl and to render the background layer. It should read as what it is, so the export code is easier to follow and maintain, with no change in behaviour.

In the PSD export, sdp2 is set to the result of GetClickedItem on the container generated for the paper, looked up with typeof(ListBoxItem). It is used twice. First it is passed back into GetClickedItem to find the ItemsControl that holds the layer containers. Later it is handed to RenderPaperBackgroundLayer along with width, height and premult. The name says nothing about either use. The same cleanup is going on elsewhere in the project, where placeholder names like ggg, ppp, vvvf and rrr become stop, container, frame and contentRateX. This name is the one that still needs it here.

I am renaming it to paperitem, since it holds the paper's ListBoxItem. I am not restructuring the lookup, for example by reusing itempresenter. That would change which element gets searched and could change behaviour. Both uses must be renamed together, or the code will not compile. Behaviour stays identical, so the existing PSD export path with a background layer is enough to confirm nothing moved. The tests should show the same layers and background, and the same recording of failures into failedLayers.